Error handling in the API response model carries redundant and leaky detail. The lookup table from error codes to handling types spells out several codes as Fatal even though any unlisted code already falls back to Fatal, and the lookup itself is public, so other code can reach past the response to reclassify errors. Async results also keep the raw error code alongside the handle type. The aim is one place that decides how an error is handled, with a smaller surface that is easier to keep consistent.

Today HandleTypes maps each ErrorCode to an ErrorHandleType. HandleTypeOf returns the mapped value via TryGetValue and otherwise returns ErrorHandleType.Fatal. NoParseMethod, AssetBundleInvalidResponse, AssetBundleEmpty, FailedToGetKeyFile, RuntimeError and Undefined are all listed explicitly as Fatal. Those entries add nothing, because the fallback already yields Fatal for them. Worse, they make the table look like it must list every code, which invites drift. I'll drop them and let the default speak for itself.

HandleTypeOf is public static. That lets callers outside this class turn a code into a handling decision themselves. I'd rather the response object be the only place that classifies, and I'll make the method private. Along the same lines, AsyncResult currently stores both ErrorCode and ErrorHandleType. I'll remove the ErrorCode property so consumers act on the handle type alone. The constructor still receives the code, because it sets Success from code == ErrorCode.NoError.

Before this compiles, every external caller of HandleTypeOf and every reader of AsyncResult.ErrorCode has to be found and reworked, probably to rely on ErrorHandleType. I'll also check whether anything logs or branches on the specific code.

A test should confirm that each removed code still resolves to Fatal, and that an unknown code resolves to Fatal too. It should also confirm that the mapped codes keep their types: ServerTimeout is Retryable, InvalidUser is GoToRegistration, UnderMaintenance is QuitApplication, and AlreadyBought is Interruption.